When a remote file check runs into a network failure, such as no connection, DNS failure or timeout, it can wrongly report the file as found. Size lookups likewise trust headers from HTTP error responses. Failed requests should count as not found and as size errors.

The existence check treats any responseCode below 400 as found. A network failure never gets a response, so responseCode stays at its default, probably 0. That passes the check, and an unreachable server looks like it has the file. The size lookup parses Content-Length whenever the header is present and numeric. An error response such as 404 or 500 can still carry a numeric Content-Length, and then the size of the error body comes back as the file size. The fix is to check request.isNetworkError in the existence test, and both isHttpError and isNetworkError before parsing the size. Failures then reach the existing NetworkException path that carries the request error text.

Tests should cover three cases. An unreachable host gives "not found". A 404 that has a Content-Length header throws instead of returning a size. A normal 200 with a valid length still returns that length. Redirects below 400 should still count as found.